The guild test in the social test class, GuildCreateJoinManageAttendAndLeave, tries to cover too much at once. One method founds a guild, checks the name, searches for it, handles three applicants, promotes and banishes members, records attendance and its reward, and then has a member leave and be blocked from rejoining. All of it runs through direct GuildManager calls. The applicant, member-class, banish and leave flows are now driven through the real guild screen in another test class. This test should cover only what belongs here: a guild name can be taken once, and attendance counts once a day and pays its reward.

The current test signs in four accounts: a master and three would-be members, p, q and r. It founds a guild and checks the name before and after creation. It asserts on IsMasterMemberClass, MyGuildInfo.Name and the gold cost taken from GoldCostForCreateGuild. It searches for the guild by name, has all three accounts apply, accepts p and q, rejects r, promotes p to Manager and banishes q. It then records attendance, asserting IsAttendance and AttendanceNumNow, and claims the reward. Last it signs in as p, leaves, and checks over 20 frames that p cannot join again straight away. Together these are several separate features inside one long Fact.

The screen-driven tests now cover the applicant flow end to end: search by name (including the empty-search guide dialog), apply, accept or refuse on the applicant tab, name a sub-master from the row's drop-down, banish after the question, and leave. The new UI test's name says as much. Keeping the same steps as direct manager calls here doubles the upkeep. A failure deep in the sequence would also hide whether attendance or membership broke. So I am cutting this method down instead of splitting it into several direct-call tests that would repeat the UI coverage.

After the cut, the test keeps only the master. It founds via Founder, signs in to the guild, and expects CheckGuildName to return Success first. It creates the guild with ReqCreateGuild and waits for GuildMemberNum to reach 1. Checking the name again must then return PacketResultCode.GuildName. Attendance keeps its core checks: the first ReqGuildAttendance returns Success, AttendanceNumNow is 1, ReqGetGuildAttendanceReward answers, and a second attendance returns AlreadyAction. I am renaming the method to GuildNameIsTakenOnceAndAttendanceCountsOnceADayWithItsReward so that the name states exactly those two behaviours.

I also drop the creation-detail assertions: master class, guild name on MyGuildInfo, the gold deduction, the initial IsJoinedGuild false, and IsAttendance. These are not about name uniqueness or the attendance count. Founding on the screen probably shows them more directly, but I should confirm whether the gold cost is asserted anywhere else before I rely on that. The wait after leaving, which was checked by running frames and expecting no join response, now has no home in this file. I need to confirm the UI leave test checks that p cannot join another guild straight away. If it doesn't, that behaviour loses coverage.

Attendance is now recorded by a one-member guild, so AttendanceNumNow being 1 still holds, and the count no longer depends on who was accepted or banished earlier. The setup is also shorter. Fewer sign-ins and no cross-account steps mean fewer chances for a flaky await. With the extra accounts gone, the pUid, qUid and rUid locals and the Apply helper calls go as well. If Apply is no longer used anywhere in this class, it may be removable, and that needs checking.

The test should pin down four things: a free name checks as Success, a taken name checks as GuildName, the first attendance of the day succeeds and counts 1 with a reward response, and a repeat attendance answers AlreadyAction. Everything about membership is left to the screen tests.